The block spares view model that shows a component's required parts does not expose its state to the view in a bindable way. The view cannot bind to the vessel and component identifiers, the vessel header, the component hierarchy and details, the work order header, the important note, or the list of required parts. It also gets no notice when any of these change. The screen needs to display these values and refresh when they are set, just like the other block spares and defect screens do.

Right now this view model ends its public surface with the save handling that calls CloseAfterSave. The vessel, component, header, hierarchy, work order, note and part-list data are only held in private state, probably the fields _vesselId, _componentId, _vesselHeaderDetail and so on. Nothing surfaces them as public properties that raise PropertyChanged. So bindings in the view either have no target or read a value once and never update after the data loads asynchronously. I need to confirm that each backing field is declared with the type I expose: VesselHeaderDetailViewModel, a List of ComponentHierarchyResponseViewModel, ComponentSearchResponseViewModel, WorkOrderHeaderDetailViewModel and WorkOrderRequiredPartCollection.

I'll write each one as an explicit property over its field, with the setter calling RaisePropertyChanged and a lambda, which is the pattern the sibling view models in this module use for the same job. Auto-properties would compile but never notify, so they don't fit here. The setters raise the event even when the value doesn't change. That is harmless and matches the other view models. Replacing PartList or ComponentHierarchy notifies the view, but edits inside those collections depend on the collection types themselves. A plain List will not report added items, so code that mutates the hierarchy in place should assign a new list instead. The view's binding paths still need a look so they match these names. A test should set each property and check that PropertyChanged fires with the matching name and that the getter returns the assigned value.